Two small spots in the main page code carry temporaries that add nothing. The network-availability check stores its result in a local before returning it, and the station swap copies the arrival text into a second temporary. Remove this clutter so the code reads more directly, and keep the behaviour exactly as it is.

In judgeNetOrNo I assign NetworkInterface.GetIsNetworkAvailable() to a Boolean named flag and then return flag. Returning the call directly gives the same value with one line less. In the swap branch I save StartStation.Text into textTemp, then copy ArriveStation.Text into textTemp2 and assign that to StartStation.Text. Only the first temporary is needed. The start text has to survive being overwritten, but the arrival text is still intact when I read it, so I can assign ArriveStation.Text to StartStation.Text directly and then put textTemp into ArriveStation.Text.

Both edits keep the behaviour the same. The order of assignments still preserves the value that would otherwise be lost. The condition that allows a swap only when both fields are filled stays untouched, so an empty field is still never moved into the other box. No callers need changes. A test should check that swapping two filled fields exchanges them, that a partly filled pair is left alone, and that judgeNetOrNo still reflects network availability.